In the Operations view for model characteristics, the handler that opens the delete-confirmation window stores that window in a variable named as if it were an edit window. The name should describe the window actually opened, so readers are not misled about whether the action edits or deletes.

In the selected-row branch, when selectedRow.Id is above zero, the handler builds an OperationsFormDeleteModeloCaracteristicasView from IdTipoEquipo, IdMarca, IdModelo, the row Id, LlamadoDesdeModuloDigitacion and myPermission. It stores it in viewFormEditModeloCaracteristicas, toggles Topmost on and then off to bring it forward, shows it and closes this window. The behaviour is right, but the local name says "Edit" while the type says "Delete". That probably comes from copying the edit handler. Someone scanning for the delete path could easily mistake this block for the edit one.

I am only renaming the local, to viewFormDeleteModeloCaracteristicas, so it matches its type. The constructor arguments, the Topmost toggle, the Show call and this.Close() all stay as they are. The same kind of misleading name shows up in sibling views, such as the brand delete handler, the Digitation list reopeners and the Configuration forms. I am fixing those alongside for consistency. Because nothing observable changes, there is no new behaviour for a test to check. A successful build is the check.